Code that checks whether a model allows insert, update or delete compares the attribute's MDBType bits against raw ModelDBOprationType values or numbers. That is error-prone and hard to read. Callers need clearly named, attribute-scoped flags for each permission, so checks read as intent.

ModelDBAttribute currently stores a ModelDBOprationType in _mdbType, defaulting to InsertEdit. Its documentation lists the bit values (Insert = 1, Edit = 2, Delete = 4, plus the combinations), so callers test permissions by AND-ing MDBType against enum members or literal numbers. Nothing in the attribute says which single bit means "can insert", "can update" or "can delete". I want to add a nested struct of constants, CanInsert, CanUpdata and CanDelete, that simply alias Insert, Edit and Delete. I'll keep the spelling "CanUpdata" as the name. The constants must be single-bit values and never combinations like All or InsertEdit, or a bitwise test would pass on a partial match.

I'm using const fields in a nested struct rather than a new enum. That way the values stay ModelDBOprationType and work directly in bitwise tests without casts. The enum itself stays unchanged. A separate DBOperateWord struct in another namespace aliases Edit for updates the same way, so the values must stay in sync. A test should check that each constant equals its enum bit, and that the default InsertEdit passes the CanInsert and CanUpdata checks but fails CanDelete.